The music player reference goes by a different name in almost every script: `mp` in GameController and TrainingControls, `mpc` in MiniGame and several scene-transition handlers, `sInstance` in one button class. A reader can't tell at a glance that they are all the same MusicPlayerControls singleton. Give the references one descriptive naming convention across the gameplay and scene-loading scripts, in line with the underscore-prefixed style the other fields already use. Behaviour must stay exactly as it is.

In GameController the field holding Singleton<MusicPlayerControls>.s_Instance is called `mp`. It is set in InitOther and used in RoleRelax, EndOfGame and ResetMusic to fade out, fade in and play tracks by index. Every other field in the class follows the `_camelCase` convention (`_vrHead`, `_mos`, `_flyLife`), so `mp` stands out and says nothing about what it holds. Other scripts have the same inconsistency, so I want one name everywhere. I'm using `_musicPlayer` for private fields and `musicPlayer` for locals and parameters. I'm not wrapping the singleton in a property or caching it elsewhere. That would change when the instance is read. This should be a pure rename.

In this file every read and write of the field gets the new name: the declaration, the assignment in InitOther, and the null checks and calls in the three music methods. The same treatment goes to the `mp` field in TrainingControls, the `mpc` field in MiniGame, the `mpc` locals in OperationControls, LoadingControls, Defeat and Victory, and `sInstance` in VRButton_A. While I'm in LoadingControls, its `async` field becomes `_loadOperation`, with the comment about it possibly being null reworded to match. The field stays non-serialized, so no scene or prefab data depends on its name. Since nothing observable changes, there's no new test to write. A compile check, plus a playthrough confirming the music transitions and scene loads still behave, is enough.